The reflected handle to the game's six-argument text-drawing overload, and its center alignment value, are named as if they only ever draw the arrow glyph. They are actually used for any centered string: the "ach1evements" title on the achievements overlay as well as the "<" back arrow. The names mislead anyone reading the overlay code into thinking it borrows arrow-specific drawing. I want these two fields named for what they are, a general aligned-text draw call and a center alignment value. Behaviour must not change at all.

Right now `LoadReflection` looks up `IMAK3Z0MB1EGAEM.Text` and uses `Single` to pick the static `DrawString` overload with six parameters, a string second parameter and an enum sixth parameter. It stores that overload in `drawArrowText`. It then parses "Center" from that enum type into `arrowCenter`. Two call sites use them. The achievements overlay draws the "ach1evements" heading at scale 6.5 with a faded white color. The wave loop draws the "<" glyph at scale 2.5 on mobile and 2 otherwise, with a brightness that follows the wave. Only the second call site has anything to do with an arrow. The comment above the lookup already describes the method as a text overload that takes a string and an alignment. That is the real meaning, and the field names should say the same.

I am renaming `drawArrowText` to `drawAlignedText` and `arrowCenter` to `centerAlignment`. This is a pure rename: the declarations, the assignment in the reflection setup, the `Enum.Parse` line that reads the parameter type from the method, and both `Invoke` calls. I considered a more specific name like `drawCenteredText`, but alignment is an argument. The method can align other ways, and the enum value is held separately, so "aligned" fits the method and "center" fits the value. I also considered wrapping the reflection call in a typed helper. That would tidy the call sites, but it goes beyond the goal, so I am keeping the scope to naming.

Both fields are private static, so nothing outside this partial class can refer to them by name. The class is partial, though, and the other part files need a search for the old identifiers. Any leftover use would fail to compile, so the build itself confirms I caught them all. The null-forgiving operators and the `Single` lookup stay exactly as they are. The argument arrays also keep their order: batch, string, position, scale, color, alignment.

No runtime behaviour changes, so a test only has to confirm that. The reflection setup still resolves exactly one overload and the "Center" value. The achievements title and the back arrow still render centered at the same positions and scales. A build plus a quick visual check of the achievements overlay and the arrow animation should be enough.